The UI test helpers each carry their own copy of the "wait for a modal dialog, then act on it" timer, in Presenter, Race, Ui, Host and Velri. The copies differ in small ways, so tests answer dialogs inconsistently. One shared helper should serve them all.

Today each module polls Application.OpenForms on a 100 ms WinForms timer and acts on the first visible form that matches a title or a predicate. The copies have drifted apart. Ui's version disposes the timer only after act returns, while the others stop and dispose it first. Only Presenter's version hands back an IDisposable, so only its callers can cancel a pending answer. Race's and Ui's return nothing. I want a single predicate-based Answer in UiSteps, next to the existing wait helper, that returns the timer. A title overload should just delegate to it.

I settle on stop, then dispose, then act. If act opens another modal dialog and blocks, or throws, the timer is already finished and cannot tick again. The duplicates in Presenter, Race and Ui have to go. Host and Velri should forward to UiSteps.Answer. Their callers still need a look to confirm that unqualified Answer calls resolve without ambiguity, and that IsMessageBox predicates still fit. A test should pin down three things. Act runs exactly once, and only on a visible form with the matching title or predicate. Disposing the returned handle before the dialog appears means act never runs.